The menu class tracks which item is being read while a menu file loads and, afterwards, which item was last chosen or is highlighted. That state lives in a field whose name is opaque and says nothing about its role. Anyone reading the loader, the drawing code or the handlers that reset the selection has to reconstruct what it means from context. Related members on the script host are equally cryptic. The field should carry a name that plainly says it is an item index. Behaviour must not change at all, only readability.

CMenu has an internal int, hla, and a comment above it explains its role: it holds the index of the item being read while the file loads, and later the item last chosen. The loader sets it to -1 before parsing. When it reaches a new item it sets the field to data.Items.Length, grows the array and stores the item at that slot. Unknown-word warnings print the field plus one as the item number. After parsing, the loader resets it to 0. Entering a menu without `again` also resets it to 0. Drawing compares each item's index against it to decide the Selected flag and the selected argument to DrawMenuArt, and choosing an item writes that item's index back before calling Localizer.Choose.

Nothing here is broken. The only problem is that the name gives no hint of any of this. The comment already supplies the meaning, so I am giving the field a name that says it: ItemIndex. It is one field with one meaning, the current or selected item position, so a single descriptive name fits better than splitting it into a load-time index and a selection index. Splitting it would change the field's shape and risk altering the -1/0 resets, and I want a pure rename.

Because the field is internal, other code reaches it. The Localizer handler that clears selection state on CMenu.a.Selection writes menu.hla = 0 and has to follow the rename. While I am in the same code I am also renaming the opaque ScriptHost members that the command mapping uses. ScriptCall.hsn becomes Command, dhl becomes ParseCallArgs, dnd becomes ParseNext, and htc becomes ArtMode. That touches the Localizer switch, ItemCommandHandler and the WorldTour handler, including doc comments that mention those names. Other uses probably exist elsewhere in the project, and the compiler will point out any I miss.

There are no edge cases in the logic, since every read and write keeps its exact expression. The -1 sentinel, the +1 in the warning and the equality test in drawing all stay the same. A test would only need to confirm existing behaviour. After loading a menu with several items, ItemIndex is 0. Choosing the third item leaves it at 2. A warning for an unknown word in the first item reports it as item 1.